This linear-move function file imports namespaces it doesn't use: diagnostic comparison, simulated machine status and tools, channel status, managers, and a common library. That clutter hides the file's real dependencies and ties it to unrelated modules. Trim the imports to what the code needs, with behaviour unchanged.

The file in the Obnotec.TISIS.ISOAnalyzer.Functions.Moves.Linear namespace pulls in DiagnosticComparison, SimulatedMachineStatus, its SimulatedMachineTools and ChannelStatus sub-namespaces, Managers and Obnotec.Common. As far as I can tell, none of the types the class uses come from them. The ones it does depend on come from MachineStructure, the Interpreter namespaces (data, results, exceptions), System, System.Linq and Singletons. I am dropping only the unused directives, so nothing the code uses changes.

The risk is that an extension method or a type name comes from one of the dropped namespaces without being obvious. So I rely on a clean build, not on reading the code. Removing a namespace can also change which type an unqualified name binds to, so I'll check that too. This is part of a wider import cleanup across the analyzer. Other files in that cleanup need more than deletions, such as an added Data namespace or an alias, but this file should only lose lines. A test adds little here. The existing linear-move tests should pass unchanged.